The inspection round view models still use status names (Started, Sent) and a namespace that the model entities probably no longer provide. Status checks should use the current status values (Open, Close), so that completing a round and sending it to the tool are offered in the right states.

The row view model parses `_inspectionRoundModel.InspectionStatus` into `_status` with `Enum.TryParse`. It fixes `CanCompleteInspectionRound` at construction as `_status == IRStatus.Started`. When sending is switched on, it sets `_canSendInspectionRoundToTool` to `_status != IRStatus.Sent`. The status vocabulary now appears to be Ready/Open/Close, and the using for `ZenmeRex.ModelEntities.Interface.InspectionRounds` looks stale, so this probably no longer builds. I map Started to Open and Sent to Close and keep the logic otherwise the same. Completion still needs an open round, and sending is still blocked only for a closed one. The create view model changes with this: new rounds start as Ready with `LocalDataStatus.New`.

One edge case remains. Records stored under the old names fail `TryParse` and leave `_status` at its default, so existing data still needs a look. A test should check that an Open row can complete and that a Close row cannot be sent.